When a level starts, the in-game HUD should come up already showing that level's objectives and game-mode widgets. Today the form is filled in while it is still hidden and only shown afterwards, so what the player sees at the start of a level may not match the level being played.

In the setup method of UIFormGame, I read the objectives from LevelController's CurrentInfo and switch each _objectives slot on or off by whether i < objectives.Length. I then set up UIFormPause with the same objectives and call SetupGameMode. Only after all that do I call SetVisibility(true) on the form, just before the countdown is shown. Everything is configured while the form is hidden. Showing it probably activates its children and runs their first enable and initialisation code, which can overwrite or miss values written while they were inactive.

I could make each child widget tolerate being configured while inactive, or reapply the setup after showing. It is simpler to make the form visible first and then configure it. The countdown still becomes visible last. Slots beyond objectives.Length must still end up inactive once the form is showing. A test should play a level, then check that the game form is visible, that the number of active objective slots matches the level's objectives, and that the countdown is shown.